Each test boot is supposed to start a fresh device, but saved login tokens from earlier tests in the same process carry over. The server keeps those tokens valid across runs, so a later boot can come up already logged in. That makes login-dependent tests depend on test order. Every boot should start logged out.

Today Boot() does two kinds of cleanup. It removes the observers that earlier boots in the process left on the keys a boot observes: GLOBAL_ONBACK, PLUGIN_SYN_DATA, EVENT_SEND_ISTEST and PLUGIN_LOGIN_DIALOG. It also nulls PluginDataManager's userInfo. The tokens saved under the "LoginToken" PlayerPref are never touched, so they survive into the next boot. Because the server still accepts them, that boot can probably log in on its own. Tests that drive the login dialog, or that check isLogin() afterwards, then see state they didn't create.

Clearing userInfo alone isn't enough, because the stored token can rebuild it. So I'll call DeleteAll on a PlayerPref("LoginToken") first thing in Boot, before the observers are removed and before anything can read the token. I'll also widen the comment above Boot to mention the saved tokens. A good test boots twice in one process and checks that the second boot starts logged out even after the first one logged in.